A money safe in a mission should hand its cash to the player when searched, but nothing checks this end to end. The host's boot scene does not load the loot pack definitions, so a safe's loot pack probably has nothing to resolve against. We want a West mission's money safe to get its side's loot pack from the reward spawner, and a search to add that cash to the player's money and show the cash pickup popup, as in the shipped game.

The boot scene loads a fixed list of definition tables, including CollectableFileDefTable, CharacterModelDefTable and the others, but not LootPackDefTable. So the safe loot chain has not run in the host against shipped data: RewardRandomizationSpawn choosing the Money reward, the safe's Inventory getting a loot pack, and Searchable.SearchSuccess turning that pack into cash for the player. Adding the loot pack table to the boot list is the fix. Along the same lines, the world tests can use shipped items such as LAUNCH_PLAN_1_PART_1 and PASSPORT_PICKUP_01, and the formulas grid expectation changes from 1 to 4. Those changes need to land with this one.

For the test I am adding a case to MissionTests rather than stubbing the spawner in isolation. Only a real mission gives me the real side, player and inventory model. After TutorialWon and PlayMission("West"), I build a "Reward Spawn" object and keep it inactive, probably so its own lifecycle does not randomize rewards before I choose one. I give it a MoneySafesRoot with one Safe child that has an Inventory and a Searchable. Then I call SelectObject with the Money type directly and search the safe as the tagged Player.

The test should pin down three things. The safe's LootPacks must be exactly LOOT_SAFE_SOV_MONEY, the pack for a West mission. The player's money must rise by 500 from the amount read just before the search. The shown text must include "panel PickupPopup: CASH | +$500". Waiting one second lets the popup appear. I also update the class comment to mention a safe's loot.